Saving a quote gives grand totals that do not match what 272's harness shows. The totals count only the quote's non-canceled top-level lines. The customer total leaves out the setup charges and the customer's labor, which is the labor bucket percent of the customer price plus the bucket amount, per unit. The dealer total leaves out the setup charges and the quote's dealer taxes and charges. The list total leaves out the setup charges' list prices. Saved quotes should carry the same customer, dealer and list totals the harness adds up, so that the figures stored on a quote agree with what users see.

GetQuoteTotals walks every line item master and adds up its non-canceled top-level lines. It adds the dealer extended price, or the two-step extended price when Params.TwoStep is set, into DealerGrandTotal. It adds the customer extended price into a running customer sum. It adds list price times quantity into TotalListPrice, using the customer list price when UseCustomerListPriceCodes is set. After the loop, the customer total gets sales tax, surtax and freight. The surtax is the tax code's rate times the customer sum, capped at SurTaxLimit when that limit is above 0. Nothing else feeds in. The harness also counts setup charges, per-line labor and the dealer-side taxes and charges, so the totals from a save fall short of it.

The fix is to add those pieces. Inside the loop I keep a second sum for charges. For each counted line it gets (LaborBucketPct × CustomerPrice + LaborBucketAmt) × Quantity. That is the labor per unit times the number of units, and it only applies to lines that already pass the canceled and top-level filter. After the loop, the dealer total gets the setup charges' dealer price plus TotalDealerTax1, TotalDealerTax2, TotalDealerSH, TotalDealerH and TotalDealerMisc. The charges sum gets the setup charges' customer price and their customer labor charge. The list total gets the setup charges' list price.

I keep the charges separate from dCustomer on purpose. Folding them into dCustomer would be simpler, but dCustomer is the base for the surtax. The description I'm writing says the surtax is the rate times the lines' customer total, so setup charges and labor should not raise it. The customer grand total becomes dCustomer plus charges plus sales tax, surtax and freight.

Some edge cases need care. The dealer-side additions go on top of whichever line price TwoStep selects, and I leave that choice as it is. Setup charges are added whether or not there are any lines. The list price for setup charges is not multiplied by quantity, unlike the lines, and I assume GetListPrice already returns a full amount. The WithoutDiscount totals still copy the finished totals, so they pick up the new amounts too. The comments on QuotePricingTotals and on GetQuoteTotals should be updated to name the new parts.

A test through UpdatePricesBeforeSave should fix the exact arithmetic. Use one line with quantity 2, customer price 50, customer extended price 100, bucket percent 0.1 and bucket amount 5, which gives labor of 20. Add a setup charge with customer price 40, dealer price 30, list price 45 and labor amount 3. Add sales tax 7, freight 11, dealer tax 2 and dealer S&H 4. The customer total should be 181 and the dealer total 96. With list price 70 times 2, the list total from GetQuoteTotals should be 185. This probably relies on the save copying the grand totals into TotalCustomerPrice and TotalDealerPrice, which I still need to check.